A single tap on a 3D object interacts with it twice when both the masked raycast and the unmasked raycast reach that same object. One tap should trigger exactly one interaction. Double interactions can fire an object's behaviour twice, for example toggling it open and then closed again.

When the tap is handled, a ray is built from the camera. It is cast first with `cameraLayerMask` and then a second time without the mask. For each hit, `FindInteractions` is called and `Interact(null, hitInfo.point)` runs on the first result. The two casts are independent, so an object that lies on a masked layer and is also the closest hit overall receives `Interact` twice. The existing comment even describes this double interaction.

I want to keep both casts, because the unmasked one probably exists to catch objects that are not on the masked layers. My plan is to remember the interaction from the first cast and skip the second call when the second cast resolves to that same instance. If the first cast finds nothing, the remembered value stays null, and the second cast behaves exactly as it does now. If the casts find different objects, both are still interacted with. The comment needs updating to match. A test should put a collider with a counting `ObjectInteraction` on a layer included in `cameraLayerMask`, tap it, and assert that the count is exactly one.